In the all-puzzles list, the local variable that holds each photo tile's AllPuzzleCheckobjVisible component is named "temp". The name says nothing about its role, which makes this block harder to read. It should get a name that says what the component does for the tile.

Inside the loop that builds each photo entry, the code checks whether newPhoto carries an AllPuzzleCheckobjVisible component. If it does, the code stores it in a local named temp and copies Data.CategoryId, Data.CategoryName and Data.PhotoId into its CatagaryId, CatagaryName and Photoid fields. The component probably uses those ids later to load the tile's image when the tile becomes visible, so I am calling the variable tileLoader. I am only renaming the local. I am leaving the misspelled field names CatagaryId and CatagaryName alone, because they belong to the component's public surface and changing them could break other code or serialized references.

The variable is scoped to the if block, so nothing else in the file has to change. The null check, the GetComponent calls and the field assignments stay exactly as they are, so behaviour is unchanged. The existing flow of populating the puzzle list should be enough to verify it, and no new test is needed.